The toolbar dock, and the classes that talk to the command bars manager, refer to the manager and its state through names like lI1l1IlII, l1I11IIll, l11l11lII and lIIII11Il. These say nothing about what they hold or do, so the dock's mouse handling, load and arrange logic are hard to read, review or safely change. I want those members to have descriptive names that say what they are, consistently across every class that uses them. Nothing the user sees should change: clicks, double clicks, context menus, customization and disposal must behave exactly as they do today.

NToolbarDock keeps a back reference to its NCommandBarsManager in an internal field named lI1l1IlII. The constructor that takes a manager sets it. The dock reads it in several places. Dispose checks its m_bDisposing flag. Control-added handling copies the reference onto each NDockingToolbar. The load path calls OnLoad. WndProc handles left click, double click and right click through it, and arranging the rows calls UpdateToolbarsState. The names of the manager's members are just as unclear. l1I11IIll is a boolean that WndProc and ArrangeRows test. l11l11lII(true) is called whenever a click arrives while that flag is set. lIIII11Il is a static flag on NCommandBarsManager. None of these names tells a reader what is going on.

From how they are used, the meanings are fairly clear. The field is the owning manager, so I'll call it m_Manager. When the instance flag is set, a mouse press only closes something and returns, and ArrangeRows pushes the toolbar state back to the manager. That makes it an editing state, so m_bEditing. The method it calls dismisses a popup, so HidePopup. The static flag decides whether a click closes the popup before the editor can open on a double click. CommandParentBehavior's comment says that while this flag is set, "the bars are customized" and a press selects the command for the customize editor. So s_bCustomizing. Because s_bCustomizing is static, it keeps the s_ prefix rather than m_.

I'm doing this as a pure rename, not as new accessors or a wrapper around the manager. The fields are internal and many sibling types reach into them directly. Adding properties would spread a second way of getting at the same state, and it would not remove the old names. Renaming keeps every access path and every condition exactly as it is. The control flow in WndProc needs particular care. The double-click branch still falls through the single-click handling first and only then calls ShowEditor. Right-button-down still shows the context menu from m_Toolbars. The null check on the manager in ArrangeRows stays exactly where it is.

The rename can't stop at this file. The dock assigns toolbar.m_Manager, so NDockingToolbar's own field has to be renamed in the same step, or the assignment won't compile. CommandParentBehavior reads m_Parent's manager field, the editing flag and the static customizing flag, so it changes too. NCommandManager has a field with the same name for its manager and sets it on its context collection, so those follow. While I'm in those classes, I'll name the neighbouring members they touch. That covers the manager's parent control (m_ParentControl), the always-expand-menus flag, and the context fields for range id, editor browsability, type and hosted combo. I'll also give the palette method a real name and a summary. Anything the compiler flags as still using an old name must be renamed too, including any reflection or serialization that might use member names. That still needs a look, although these fields are marked NonSerialized.

Since both the method and the static get new names on NCommandBarsManager, every caller elsewhere must be updated at the same time. The compiler will catch any I miss, which is the main safety net for a rename like this.

A test should pin behaviour, not names. A left click while the manager is in editing mode should dismiss the popup and not activate the form. A double click during customization should close the popup and then open the editor. A right click outside editing should show the toolbars context menu. Adding a docking toolbar should give it the dock's manager and palette. Dispose should only clear controls and call the base Dispose when the manager isn't already disposing.